GetCloudTableDetailByTableName in the VGroupDocumentAPI web API client returns an untyped object. Callers must cast or re-parse the response to read the cloud entity table detail. The method should return a properly typed result so callers get compile-time checking and the JSON is deserialized straight into the right model.

Right now GetCloudTableDetailByTableName calls Get<object> against api/v1/VGroupDocumentAPI/GetCloudTableDetailByTableName, passing etxId and value as query values. Callers get back a Task<object>. Whatever the deserializer builds for a bare object is probably a loosely typed JSON node, and callers have to dig into it by hand. The endpoint returns a known shape, the CloudEntityTableDetail model, so I want to pass that as the generic argument to Get and use it as the method's return type.

The interface declaration has to change as well, or the class no longer satisfies it. Any caller that casts the result or reads it dynamically needs a look. Once the return type is typed, those casts should become plain property access. The route, the query string and the cancellation handling stay the same.

A test should point the client at a canned JSON response and check that the returned CloudEntityTableDetail has its fields filled in.